Nothing checks how the shipped Config.xml behaves when its version line is set to Mivalia or Inside rather than the default. If reading the config on those lines picked up the wrong ports, or the QX POS page's device list came up empty or had cameras with no drones, nobody would notice until a customer on that line hit it. We want a regression check covering both lines.

Config.ReadConfig loads from a private static filePath. It gets as far as SetLanguage, which needs WPF, so in a test run it probably throws partway through. By then VersionLine, portA and portB should already be set. I want to use the real shipped Config.xml from the output folder, with only its VersionLine element swapped to Mivalia or Inside and the result saved into a fresh TestData folder. Copying the real file is better than writing a trimmed XML by hand: any port or device entries that differ between lines are then actually exercised. I point filePath at the copy through reflection and wrap the call in Record.Exception, so the WPF failure doesn't abort the test. Resetting portA to 0 beforehand makes sure the 8881 I assert really comes from this read and isn't left over from an earlier test.

I assert the tuple (line, 8881, 8883). Then I call SupportDevice.GetSupportDeviceList, which is the list the QX POS page uses, and require it to be non-empty with every device having drones. Because the config state is static, the finally block has to restore filePath to "Config.xml" and set VersionLine back to "Common", or other tests would see the wrong line. The test needs System.Reflection and System.Xml.Linq imports.